Three gameplay bugs need fixing. The jump sound never plays. An enemy wave that ends partway through a fixed step can keep the firing loop running after the wave is gone. A wall jump stays available after the player backs away from a wall that the look ray still hits. Jumps should sound, waves should stop cleanly, and wall jumps should need the player to be close to the wall.

In the first-person controller, PlayJumpSound assigns m_JumpSound to the audio source's clip but never starts playback, so it stays silent; calling Play on the source fixes that. In EnemyScript, the catch-up loop fires while m_nextFireTime is behind Time.fixedTime and spawners remain. executeSingleShot returns null once a wave's bullets run out. With a fast wave, the loop can then pass that null back in on the next pass, so I'll also require m_CurrentWave to be non-null in the loop condition. In PlayerScript, a ray hit within static_WallJumpDistance enables the double jump, and a complete miss disables it unless doubleJumpUsed. A hit that lies farther away does nothing, though, so the flag set earlier survives. I'll give that case the same reset, clearing doubleJumpAllowed and wallNormal, and keep the doubleJumpUsed guard so a wall jump already in progress isn't cut off.

For tests, the wave test should add a one-bullet wave firing 1000 per second with wave number -1. Shooting should still begin, and that wave should probably no longer be in the enemy's m_Waves afterwards. The jump test should check that the player's audio source played the "jump" clip. After turning toward the wall, it should step back and expect a plain-height jump, then walk forward to the wall and expect the boosted wall jump.